When I pick a month in the civil month list while in simulation, the calendar moves to that month as it should. But if I then click Real Time while that list still has focus, the calendar treats the date that real time writes into the list as another pick of mine. I get asked about switching to simulation, and real time may not stick. Writing the current date into the month and year lists should never count as a user choice. Real time should simply take over with no prompt, while picks made in those lists keep working as before.

The four list handlers, cmbHyear, cmbLyear, cmbLmonth and cmbHmonth, act on SelectedIndexChanged only when `sender.Focused` is true. The idea is that conCivilDate writes these indexes from code while the lists do not have focus. That assumption fails when the user has just picked from one of them. The list keeps focus, real time sets conCivilDate, and the block that runs when the date is not the same writes cmbHyear, cmbLmonth and finally cmbHmonth. That last one has to be set after the month list is rebuilt, because rebuilding clears its selection. The focused list fires its handler, which sees Focused as true and treats the write as a fresh pick. That is probably what starts the prompt to go to simulation.

Focus alone cannot tell a user pick from a code write, so I will add a class-level flag. It is set just before the first index write in that block and cleared after cmbHmonth, and every handler requires both Focused and the flag being clear. Since the flag spans the whole block, the year list writes and the month list rebuild are covered too. I considered switching to SelectionChangeCommitted, since it does not fire for code writes. But the tests stand in for user picks by assigning SelectedIndex on a focused list, and that event would not fire for those assignments. Detaching and reattaching the handlers around the writes would also work. It means four RemoveHandler/AddHandler pairs that must stay matched with the Handles clauses, while one boolean is simpler to keep correct.

I need to check that no handler depends on being re-entered from inside that block. I also need to check whether the hidden lines in the block, such as the year lists and the month list rebuild, call out to anything that should still react. The comment on cmbHyear should say that both guards apply.

The test runs in simulation with the calendar type set to Civil. It focuses cmbLmonth, moves its index by six, and asserts that conCivilDate.Month follows, so real picks still work. Then it clicks Real Time under a dialog answerer, pumps events for a short time, and asserts that no dialog appeared, that conState is 2, and that tsbRealTime stays checked.